When an SDK watch result comes back for an object that has been destroyed in the meantime, SdkManager still tries to send WatchCallBack to it. The result should be quietly dropped, and the pending entry cleared, instead of failing on a dead object.

Both SDK result handlers do the same thing today. They read the id and state from the result, and if m_callbacklist holds that id, they call SendMessage("WatchCallBack", state, RequireReceiver) on the stored object and then remove the entry. If the requesting object was destroyed before the SDK answered, the stored reference is a destroyed Unity object. Calling SendMessage on it fails, and the call to Remove afterwards probably never runs, so the stale entry stays in the list.

I want to keep RequireReceiver, because a live object without WatchCallBack should still log an error. So in both handlers I guard only the send with a null check, which Unity's overloaded equality treats as true for destroyed objects. The Remove call stays outside the guard so the entry is always cleared. I could unregister callers in their OnDestroy instead, but that touches every caller. A test should pin down that a destroyed caller causes no error and that its id is gone from the list afterwards.